The type filter in the object locator's search is hard to follow. The two range bounds are called `filter1` and `filter2`, which hides that they are the first and last accepted type values. The "no type filter" case is a bare comparison with 0. I want the range and the "show everything" case to read clearly, with search results exactly as they are now.

The search reads `A2LObjectFilter` from the settings into `filter1`. It sets `filter2` to `filter1 + 4` when the filter is `A2lBlockType.Typedef`, and otherwise to `filter1`. For each node in `mainNodes`, when `filter1` is non-zero, it skips any node whose integer `Type` falls outside the range from `filter1` to `filter2`. The logic works, but the names don't say they are the lower and upper bounds of an inclusive range. Nothing names the zero check as "no filter" either. The comment above already explains that the A2lBlockType and A2LType numbers must match, so the code should read as clearly as the comment does.

I'll rename the bounds to `firstType` and `lastType` and compare against `A2lBlockType.All` instead of the literal 0. I'm not pulling the range into a helper method or a small range type. That adds structure for a check used in one place, and a rename keeps the change small and easy to review. One thing needs verifying before this is safe: `A2lBlockType.All` is probably the zero value, and if it isn't, the new check changes which nodes pass. I'll confirm that in the enum definition. A test should pin three cases. `All` lets every node through. `Typedef` accepts its own value and the four values after it. Any other filter accepts exactly one type.